The final printer-setup control in the disc installer works, but its code has become hard to read. The load handler is still named after the generic printer-setup control and not after this one, the constructor's closing region label is misspelled, the assembly variable has a crude abbreviated name, an unused list of resource names is fetched, and the current step is read from the step list through clumsy casts and an extra temporary. A cleanup is wanted that leaves behaviour unchanged: the same pictures, steps and arrow states. The point is that the next person to touch the file should not be misled by it.

Today the constructor gets the executing assembly into a variable called `ass` and loads five bitmaps from embedded resource streams. It also calls `GetManifestResourceNames` and stores the result in `resList`, and as far as I can tell nothing in the class reads it. The region marker after the constructor reads "Contstructor". `ChangeLanguage` unboxes the current list entry to an `int` temporary and then casts that to `Steps`. It carries a comment explaining why this is valid, and a stray blank line sits inside the block. `SetupSteps` fills the list inside a bare brace block that serves no purpose. In two places the cast is written with redundant parentheses around the indexer.

I will rename `ass` to `assembly` and drop the `resList` line, since fetching the names has no effect on loading. The resource strings must stay exactly as they are. The existing comment says a mismatched name returns a null stream and the Bitmap constructor throws, so I am changing only the variable name, not the paths.

For the step reads, the list holds boxed `Steps` values, so casting the object straight to `Steps` unboxes correctly. The detour through `int` is unnecessary. I will use the same `(Steps) _currentStepsList[_currentStep]` form in `ChangeLanguage`, in the next-step method, and in `SetupSteps`, so all three read alike. The bounds guard in `ChangeLanguage`, which requires a non-null list with more entries than the current index, stays as it is. Removing the bare braces in `SetupSteps` does not change anything either: the `Clear` still runs first, the five steps are still added in the same order, and both arrows are still enabled afterwards.

The one change with reach outside this file is renaming `CtrlPrinterSetup_Load` to `CtrlPrinterSetupFinal_Load`, which matches the control's `Name` of "CtrlPrinterSetupFinal". The designer file wires the `Load` event by method name, so it has to change in the same step, or the build breaks. I also want to check that no other code refers to the old handler name, such as another control or a partial class. A similarly named control probably has its own `CtrlPrinterSetup_Load`, and I must not touch that one. I considered leaving the handler name alone to keep the designer untouched. But the mismatched name suggests the code was copied from another control, and that is exactly the kind of misleading detail this cleanup is meant to remove.

On edge cases: the unboxing cast would fail if something other than a `Steps` value ever went into the list. Every `Add` here adds a `Steps` member, so that holds. The old route through `int` needed the same guarantee, so nothing changes. Switching to a generic `List<Steps>` would remove the cast entirely, but it would change the field's type, and I would first need to look at every use of `_currentStepsList`. That is more than this tidy-up needs.

A test should confirm that the control still constructs, which means all five resource streams resolve. After load, the first step should be `InstallDiscs`, and advancing should move through the five steps in order. `ChangeLanguage` should redraw the current step without throwing. `MyArrowEnabler` should be invoked for both indices 0 and 1 with `true`. Finally, loading the control twice should still leave exactly five steps and confirm the handler is actually wired.